The time-differenced static baseline solver keeps its own full copy of two preparation steps that the regular static solver also has. One sets the ionosphere and troposphere parameters. The other pairs up the common epochs of the two stations from stream files or in-memory lists. The two copies can drift apart, so a fix made in one solver silently misses the other. I want the time-differenced solver to run exactly the same preparation code as the regular solver, against its own fields, with no change in what either solver produces.

Today `StaticSolveAd_DiffInTimeAdNew` carries its own `SetTrueIonAndTropParms`. It takes the ionosphere alpha/beta from the reference observation header if present, otherwise from the rover header, otherwise resets them. It then sets the tropospheric atmosphere from `Trop_TS/PS/HS` in the solve config. `GetComData` runs in two modes. It either deserializes epochs from the two project files with `BinaryFormatter`, or it walks the two lists passed in. It aligns epochs with a tolerance of a tenth of `EpochInternal` and keeps a pair only when the rounded mid-time is at least `SloveEpochGap` after the last kept one. It builds `UdObsData` for each station, forms an `SdObsData` and appends it to `SdEpochList`. Any exception returns false, as does having fewer than `MinSloveEpoch` epochs. Finally it rebuilds `IniL1List`/`IniL2List` from clones of each epoch's L1/L2.

The regular `StaticSloveAd` has the same logic, and that duplication is the whole problem. Before I collapse the two, I still need to compare the `StaticSloveAd` bodies with these copies line by line. If they have diverged, routing through one of them changes behaviour, and I want to know which side was right.

I won't make the time-differenced class inherit from `StaticSloveAd`, and I won't have it hold a throwaway `StaticSloveAd` instance. Either would drag in unrelated state and be far more invasive. Instead `StaticSloveAd` gets internal static forms of both methods that take the line and the solver's state as parameters. Its own instance methods call those with its fields, and the time-differenced class calls them with its own `Staticline`, `PosA`, `PosB`, `SdEpochList`, `IniL1List` and `IniL2List`. Internal visibility keeps this within the assembly, and the public instance methods keep their signatures, so callers are unaffected.

The shared body fills the collections the caller hands in, so they must be the solver's own list objects. The static code has to append to `SdEpochList` and clear and refill the two Ini lists in place, never reassign them, or the solver would keep empty lists. The lists must also be non-null when the call happens. `PosA` and `PosB` are read at call time, which matches the old code's use of the fields at that moment. The catch-all `return false` and the file-handle handling stay as they are. I'm not touching the fact that an exception leaves the streams open, since that would be a separate change.

In this file, `System.IO`, `System.Runtime.Serialization.Formatters.Binary` and `TropAndIon` become unused once the bodies go, so I drop those usings. Usings are per file, so other parts of the partial class aren't affected, but I still need to check that nothing left in this file uses `File`, `BinaryFormatter`, `IonDelay` or `TropDelay`. The summary comment on the class should now say it uses StaticSloveAd's preparation rather than a copy of it.

A test should feed both solvers the same pair of epoch lists. One case has offsets within and beyond a tenth of the interval, and another has epochs closer than `SloveEpochGap`. It should assert that both solvers get the same `SdEpochList` count and contents, and that `IniL1List`/`IniL2List` match the epochs' L1/L2 but are distinct arrays. It should also check that fewer common epochs than `MinSloveEpoch` returns false. For the atmosphere step, a case with ion parameters only in the rover header, and one with neither, should show the same selection order as before.